Only the AI host's enemy-side scene setup builds an enemy loader. Battle scenes built by the shared host setup therefore have none, and test enemies are spawned by hand-copied steps that imitate the loader. Every battle scene should get a loader, and test enemies should come through it.

Right now AIHost.BuildScene creates the EnemyLoader GameObject, with a NetworkEnemyLoader component on it. It points the loader's EnemyEntityContainerPrefab at the player prefab and uses the loader's own transform as EnemyHolder. Meanwhile BattleHost.SpawnEnemy rebuilds the spawn by hand. It instantiates the prefab, adds EntityContainer_Enemy as essential, sets the Villains faction, puts the enemy to sleep and loads the model, then activates it through EnemyManager. That copy can drift away from what the real loader does. It also only works because nothing calls the loader in scenes that AIHost never set up.

I am moving the loader's creation into BattleHost.BuildScene, right after the fighter prefab is assigned, so it can reuse players.PlayerEntityContainerPrefab. SpawnEnemy then calls EnemyLoader.GetInstance.SpawnEnemy(model, true) and activates the enemy through the loader. It still sets the spawn point and registers the enemy as sleeping, in that order, and that order probably needs checking against what the loader does internally. AIHost keeps only the AI input and the enemy model.

I still need to confirm that AIHost.BuildScene always runs after BattleHost.BuildScene, because the AI input is added to the prefab after the loader already holds a reference to it. A test should spawn an enemy in a non-AI scene and check that it is essential, a villain, placed at the spawn point, and woken.